The sales form and some nearby helpers carry conversions and formatting that do nothing. Server responses from BzAjax.Post and BzAjax.PostJArray are re-wrapped before being read, and one device message is built with interpolation holes that hold only constants. This makes already long request lines harder to read and review. Each call also does an extra copy of the response. I want these spots simplified so the code reads as what it does. Every request, every table built from a response, and every message string must stay exactly the same.

In this file, every server call follows the same pattern. The result of BzAjax.Post or BzAjax.PostJArray goes through JToken.FromObject, and only then is it read with .Value<JArray>("Models"), .ToObject<SystemConfig>(), .ToObject<DataTable>() or .ToString(). This happens in the system config load, the prescription list and detail lookups, both RequiryAutoMatchInventory calls, the temporary storage detail, both inventory searches in SearchInventory, and GetProductDiagnosis. Those members can be called on the raw return value, so the return value must already be a JToken or a type derived from it. For Post it is probably a JObject, and for PostJArray probably a JArray. When JToken.FromObject gets a token, it serializes it back into a fresh token. The result is a copy with the same content, so the wrapper costs a full tree copy per request and gives nothing.

The fix is to drop the wrapper and call the accessors directly on what BzAjax returns. I considered keeping the calls as they are and adding a local helper to hide the nesting. That only moves the noise somewhere else. The real problem is the pointless conversion, and after it goes, the expressions are shorter without any new names. I leave the deeply nested BzJObject.AddJProperty request builders alone on purpose. They define the payloads, and I want the outgoing requests to stay exactly as they are. I also keep the JsonConvert.DeserializeObject<DataTable> round trip over the "Models" string, because it decides how the DataTable columns are typed. Replacing it is a separate question from this cleanup.

The one behaviour I need to think through is a null response. JToken.FromObject(null) yields a null JValue rather than a null reference. On the old path, a null response would likely fail inside .Value<JArray>("Models"), or it would leave systemConfig null and fail on IsNeedRegistrationSale. On the new path it fails as a NullReferenceException at the call itself. In both cases the caller gets an exception, so nothing that worked before stops working. Still, whether BzAjax can return null at all needs a look before I rely on that. A second point is that the copy used to isolate the callers from the returned instance. Every caller here immediately converts the token into a DataTable or a SystemConfig and keeps nothing else, so sharing the instance does not matter.

The electronic voucher message in the YB branch puts the constants 1 and "操作员" inside interpolation braces. They produce the same characters when written as plain text. Writing them inline keeps the string identical and makes the field layout between the pipes readable.

The same kind of tidying belongs in a few neighbouring spots. One is an explicit (JToken) cast before reading "ybjsxx". Another is an item.ToString() passed to a LinkLabel link, which I still need to confirm is redundant for that element type. There is also a Convert.ToInt32 around CloseHandle, which is only redundant if CloseHandle is declared to return int, and I should check that declaration. Finally, there is a duplicated Marshal.Copy of the same zeroed buffer, and an encoding variable named utf8 that actually holds gb18030. Renaming that variable makes the transcoding comment match the code without changing its output.

A test should pin down that the results are identical. For a fixed response payload, the DataTable built from "Models" should have the same columns, column types and rows as before. The SystemConfig fields should come out the same. RequiryAutoMatchInventory should still return the same table for a known detail set. The voucher message for a sample InstCode and YBTerminalId should match the old string byte for byte.